The class-time view's update logic is hard to follow because its local variables have meaningless names like num and num2. A reader has to trace each value to work out that one is the countdown in seconds and another is overall progress. The goal is self-describing names and no needless temporaries. Game behaviour, timing, sounds and UI updates must stay exactly the same.

In ClassTimeView's per-frame logic, the reset countdown rounds m_resetTime with Mathf.RoundToInt into a local called num. That value goes to ClassTimeController.Instance.ui.SetResetTime, and when it is at most zero TimeOut fires. In a separate block a second num holds a random chant index from UnityEngine.Random.Range(1, 7), used only to build the "chant/chant" sound path. Then num2 holds m_totalCur / m_totalCount, clamped to 1, and is passed to SetProgress and stored in mclipValue. The generic names hide which value is which. I'm renaming the countdown to secondsLeft and the ratio to totalProgress. The chant index is used only once, so I'll inline the Random.Range call into the PlaySoundEffect argument instead of giving it a name. The same cleanup is going on in the related controller, UI and science-class files, so the naming should feel consistent across them.

This is purely a rename plus one inlined temporary. The <= 0 check, the > 1f clamp, the Random.Range bounds and the call order all stay as they are. Inlining keeps exactly one random draw per trigger, so the sound sequence is unaffected. No test should see a difference: countdown reaching zero still calls TimeOut, and progress still saturates at 1. A compile plus a quick play-through of the class-time level is enough.